Three graph bugs need fixing. Removing a curve from a pane deletes its Y axis even when other curves still use that axis. The curves left behind end up pointing at the wrong axis index. Event labels are not moved when the count is negative. Synchronised-X multi-pane views are laid out side by side instead of stacked vertically, so the shared X axis is hard to compare.

When a curve is removed, the code calls YAxisList.RemoveAt(myCurve.YAxisIndex) straight away. This drops the axis even if another curve shares it. It also never renumbers the curves that point at later axes, so those curves end up on the wrong scale, or past the end of the list. I want to record the index first, take the curve out of CurveList, and only remove the axis if no remaining curve still uses that index. After the axis is gone, I decrement YAxisIndex on every curve above it. The existing step after this, where the new first axis mirrors its tics to match AddYAxis, still applies afterward. I still need to check whether anything after this block removes the curve from CurveList a second time. A test should cover two curves sharing one axis, and removing a middle axis with curves on higher axes.

In the label-moving branch, the check on ConvertedCount uses "> 0", so negative counts skip the move. Changing it to "!= 0" lets them through.

For layout, a synchronised X axis only makes sense when the panes are stacked. So I use PaneLayout.SingleColumn when IsSyncX is set and keep SingleRow otherwise.